The custom add and remove accessors of the article-retrieved event (the artikelAbgerufenHandler backing field) use locals named dg, current2 and value2. These names say nothing about which is the freshly read list, which is the snapshot being compared and which is the candidate list. That makes the lock-free retry loop harder to check than it should be. The names should follow the project's German "l"-prefixed convention and state each variable's role, consistent with the same pattern in the customer export filter. Behaviour must not change.

The add accessor reads artikelAbgerufenHandler into a local and enters a do/while. It copies that local into a snapshot and builds a new delegate with Delegate.Combine(snapshot, value). It then calls Interlocked.CompareExchange to store the new delegate only if the field still holds the snapshot. The returned value goes back into the first local, and the loop repeats while that returned value differs from the snapshot. The remove accessor is identical except that it uses Delegate.Remove. The logic is right. The problem is only the names: dg, current2 and value2 give no hint that the first is "what the field currently holds", the second is "the list I based my change on" and the third is "the list I want to publish".

I am renaming them to lAktuellerHandler, lHandler and lManipulierterHandler. That matches the l-prefix convention and the renaming being applied to the KundenAbrufenDelegate and KundenUebertragenDelegate accessors in the customer export filter. With these names the termination condition, lAktuellerHandler != lHandler, reads as "the field changed under me, try again". I considered replacing the loop with a plain field-like event or a lock. I am not doing that. The explicit CompareExchange form is how these filters express their accessors, and the comments in the file already explain the loop. Rewriting it would widen the change beyond readability, and I would need to look at the other code touching the backing field.

The edge cases are unchanged and should stay that way. Combining onto a null field yields just the new handler. Removing the last handler leaves the field null, which ArtikelAbgerufen treats as no subscribers. A concurrent writer makes CompareExchange return the newer list, so the next pass works on that list and no handler is lost. The renaming must be applied consistently within each accessor. I need to be especially careful that lHandler, not lManipulierterHandler, is passed as the comparand, because swapping them would silently change semantics. The existing comments above the accessors should still read correctly once the names change.

Because nothing behavioural changes, a test is about pinning down the existing contract. After subscribing two handlers, raising the event calls both. Removing one leaves only the other. Removing all of them leaves the event treated as having no subscribers. A concurrent subscribe test from several threads should end with every handler present.